This rendering code has some readability clutter. Two places that build mesh colours cast the frame colour to Color before tinting. The scene camera lookup casts the result of the generic FindObjectOfType<SceneCamera>() with "as SceneCamera". Two locals have vague names: "rand" holds the randomly chosen customization, and "transform2" holds the matrix used to work out a marker's original position. I want these spots to read cleanly, with names that say what the values mean. Behaviour must stay exactly the same, since this code drives every animated sprite's mesh.

Mesh building happens in two places, and both write meshColours[v] as (Color)currentFrame.colour * tintColor. The camera lookup assigns FindObjectOfType<SceneCamera>() as SceneCamera to currentSceneCamera. The generic overload already returns SceneCamera, so the "as" does nothing. The colour cast is probably redundant as well. If currentFrame.colour is already a Color, the cast is a no-op. If it is some type with an implicit conversion to Color, the multiplication by tintColor still resolves to Color's operator and produces the same value. I still need to check the declared type of the frame's colour field to be sure. Dropping the cast must not pick a different operator overload or change precision.

The renames touch two spots. In the randomize-customizations loop, "rand" holds the value from UnityEngine.Random.Range(minValue, slot.customizations.Count+1). That value feeds the comparison against slot.selectedCustomization and the call to slot.ChangeCustomization. Calling it randomSelection says what it is, and it no longer reads like a leftover abbreviation that could be mistaken for the Random class. In the marker code, "transform2" sits right next to a variable named transform, which invites confusion. It is the matrix used to compute a marker's position when HasOriginalPosition is false, so originalTransform describes its role better.

I am keeping this to pure renaming and cast removal. The control flow, the minValue logic for mandatory slots, and the order of the Matrix2x3Multiply calls all stay exactly as they are. Every use of each renamed local has to be updated together: the comparison and the ChangeCustomization argument for randomSelection, and both multiply calls plus the Vector2Multiply for originalTransform. A missed use would either fail to compile or, worse, silently bind to something else named "transform" in scope. That makes the marker block the one to read carefully. The neighbouring "transform" refers to a different value, and only the old transform2 references should become originalTransform.

No new behaviour needs testing, so the checks are regression checks. The project should compile without new warnings. Animated sprites should render with the same vertex colours when a tint is applied. Randomizing customizations should still respect mandatory slots and change only the slots whose selection or colour differs. Marker original positions should come out the same as before, with and without a flip transform.